The screen tests each carry their own copy of the same scaffolding. That covers putting the thread in pt-BR and signing in, reading private controls, invoking event handlers, and answering the modal dialogs that the base forms open. In FretesDeComprasTests this lives as private helpers. The copy also holds the assembly-wide rule that the test classes run one at a time, even though that rule concerns every screen test. The copies drift apart: the NF-e test sets only CurrentCulture, and the dialog helpers differ in shape. I want one shared way to drive the screens, so each test reads as what it checks and new screen tests don't copy the plumbing again.

Right now FretesDeComprasTests does its own setup in its constructor: it sets CurrentCulture and CurrentUICulture to pt-BR and calls Login.Entra. It carries private Campo and Chama helpers that reach private fields and handlers by reflection. It also has a Responde that starts a 50 ms WinForms timer, invokes a named handler, and answers every modal form it finds in Application.OpenForms. For OK it presses the accept button, except on MessageBoxForm. For any other answer it sets DialogResult. Responde returns the dialogs' type names and can collect their private string fields into a list. The file also declares [assembly: CollectionBehavior(DisableTestParallelization = true)], even though that attribute governs the whole test assembly. OrdensDeCompraTests has its own campo, chama and a fechaDialogos, and the NF-e factory test repeats the culture and login setup but leaves the UI culture out.

I'll pull all of this into one internal static class, Telas, in its own file. It gets AbreSessao for culture and login, Campo, Chama with arbitrary arguments, Clica as the (null, EventArgs.Empty) shorthand, and Responde. The assembly attribute moves there too, since that file is about how screens are driven. I could instead turn it into a base test class, but xUnit constructors already do the per-test setup, and the NF-e test calls setup from a static factory method. A static helper fits all three callers without forcing them into an inheritance hierarchy.

Responde changes shape. It takes an Action instead of a form plus handler name, so the same helper can wrap carregaDados or validaFiltros in OrdensDeCompraTests, where the caller captures the return value. The answer defaults to OK. Instead of an optional text list, it returns (Tipo, Texto) tuples. Callers then project .Select(d => d.Tipo) when they only care about which dialogs opened, or assert one whole tuple with Assert.Single. For the text I take the first non-empty private string field that differs from the form's caption, and fall back to dialogo.Text. The old code dumped every string field, so a Contains check passed if the message was anywhere among them. The new code picks one, so I need to check that MessageBoxForm's first such field really is the message. The mixed-transporter test will catch it if it isn't.

Another edge: the old helper tracked answered dialogs in a list that started empty, so a modal already open before the action would have been answered too. I'll snapshot Application.OpenForms before starting the timer and consider only forms outside that snapshot. That keeps the test's own screen, and anything left open, out of play. Newly answered dialogs join the snapshot so they aren't answered twice. The !InvokeRequired filter stays, so only dialogs on the test thread are touched. Campo also now searches public fields as well as non-public ones, matching what OrdensDeCompraTests already did.

In this file the constructor becomes Telas.AbreSessao(). The helpers Linhas and Seleciona call Telas.Campo. The listing theory uses Telas.Clica. The authorize/cancel test compares the projected types against AutorizacaoDePagamentoDeServicosView and then MessageBoxForm answered Yes. The now-unused usings for Globalization, Reflection, Threading and Facilities.classes go away.

The tests should keep pinning what they pinned before. The listing filter returns the expected ids. Authorizing frete 1 and 2 opens exactly the authorization view and links both to one authorization, and cancelling clears it and its contas a pagar. Mixing transporters yields a single MessageBoxForm carrying "Para esta operação selecione apenas fretes da mesma transportadora!" and creates no authorization.